The NBT-writing code in the chunk processor has several places where a throwaway local holds an empty string only to pass it once as a compound tag's name. This adds noise to long tag-building blocks. The same pattern also appears in the level writer and the terrain generator. These should be tidied so the intent reads directly, with no change to the data written.

In `ChunkProcessor`, three spots declare `string tagName = string.Empty;` and then pass `tagName` straight into `new NbtCompound(...)`. These are the entity tag in the entities loop, the tile entity tag, and the item tag in `CreateItemTag`. Nothing else reads or changes `tagName`, so the variable only adds a line and makes the reader check whether the name matters. Passing `string.Empty` inline produces exactly the same compound. The same redundancy shows up in `Level.CreateActiveEffectsItem`, which declares a `result` variable only to return it, and in `StandardTerrainMethodNoCaves`, which copies `_stone` into a local `block` before using it once. I'll clean those up in the same pass so the style stays consistent.

I'm not moving the tag construction into a shared helper. The child tag lists differ at each site, and the only common part is the empty name, so a helper would hide more than it saves. This is a pure refactor. Existing round-trip tests that write and then read entities, tile entities, inventory items and potion effects should still pass. It's worth confirming that compound names are still written as empty strings, to pin down that the output bytes are unchanged.